The calendar conversion code is hard to read because several locals have misleading or misspelled names. `opition` holds the search direction for date corrections. `whenNun`, `realNun` and `realNoonList` hold principal-term longitudes, their Julian days and the lunar month list. `whenRN` is the anchoring month, and `serachL` and `nun` are the solar search offset and the current longitude. There is also a redundant `buf` copy in `getMoonAge` and an awkward `+ -0.0057` in `getSunEL`. Please make the names say what the values are so the lunar-calendar logic can be maintained. Every computed result must stay exactly the same.

The code already works; the trouble is the names. In the date-correction branch (case 4), a string prefix of "+-", "+" or "-" sets a variable to 0, 1 or 2. That value then decides whether a weekday, jikkan or junishi match snaps to the nearest, a later or an earlier day. It also decides which way the 31-day scans run. The variable is spelled `opition`, which reads as a typo of "option" and says nothing about direction. In the lunar month builder, `whenNun`, `realNun`, `realNoonList` and `whenRN` carry no meaning a reader can recover. Meanwhile the comments describe 中気, the new moon and the anchoring key term.

I intend to rename by role only. `direction` fits the 0/1/2 flag, because its three values mean nearest, after and before. The longitude table becomes `chukiEL`, since it holds the principal-term ecliptic longitudes 300 through 270. The 16 Julian days computed from it become `chukiDays`. The list of per-month arrays becomes `lunarMonths`, since each entry is one lunar month's data and it is what the method returns. `whenRN` becomes `anchorMonth`, because the switch on the fourth field of the referenced month maps to 9, 0, 3 or 6, the month index the key term ties to. In the solar longitude search, `serachL` is a day offset added to `jday`, so it becomes `searchDays`. `nun` is the longitude at that offset, so it becomes `currentEL`.

I considered going further, for example replacing the integer direction with an enum or restructuring the rotation loop. I am not doing that here. The comparisons against 0, 1 and 2 are scattered across several branches, and a pure rename keeps every condition byte-for-byte equivalent. That makes the refactor easy to verify.

There are two small non-rename edits, and both must preserve arithmetic exactly. In `getSunEL`, `+ -0.0057` becomes `- 0.0057`, which gives the same value. In `getMoonAge`, the method copies `T` into `buf`, seeds `res` from it and returns `buf - res`. Dropping `buf` and using `T` directly is only equivalent if nothing in the iteration loop reassigns `T`. I need to read the loop body and confirm it only updates `res` and the counter before making that change.

Scoping needs care. `direction` is declared inside a switch section, and in C# all sections of a switch share one scope. The new name must not collide with any other local in the surrounding cases or in the enclosing loops. The same applies to `lunarMonths` and `chukiDays` inside the month method, where `i`, `j` and `k` are already reused in nested loops. Every use must be renamed consistently, including the switch expression that indexes `lunarMonths[i + (int) moonData[4]]`, the backwards search in the leap handling, the roll-back loop and the return statement. Because the old names are locals, nothing outside this file should reference them. A quick search will still confirm that.

A test should pin down that outputs are identical before and after. It should compare the lunar month list, including month number, leap flag and start day, for a range of years that contain leap months. It should check date corrections using "+", "-" and "+-" prefixes with numbers, weekday names, jikkan and junishi. It should also compare `getSunEL`, `getMoonAge` and the solar longitude search values at a handful of fixed Julian days.